The application layer has piled up stale using directives in its command, query and event handlers, such as leftover references to aggregates, mapping and configuration namespaces. They add noise, cause IDE warnings and hide real dependencies. Trim them so each file imports only what it uses.

The SetValue command handler under DynamicEccentricity imports four namespaces it probably no longer uses: the Application DynamicEccentricity Mapping namespace, the Domain DynamicEccentricity Aggregates namespace, Common.ChecksManager, and the Common ApplicationServices Configuration Contracts. The handler seems to work through the Contracts, Services and Common namespaces, and those imports stay. The stale ones are likely leftovers from earlier refactors. Several sibling handlers and event handlers have the same kind of leftovers, including DynamicEccentricity.Aggregates, MID aggregates and contracts, and AdimensionsAlarms, so I will clean those in the same pass.

I am taking out only the directives. Replacing them with global usings or fully qualified names would not help, because the types are not referenced at all. The risk is an extension method or an attribute that resolves only through one of these namespaces. I can't confirm that by reading the directives alone, so the compiler has to decide. A full build of the solution must pass, and the existing handler tests must still pass unchanged, because behaviour should stay the same.